The private helper that lazily builds the image-group lookup maps is named BarkBarkMapOfGroups, which says nothing about its job. Callers like IsEqual read oddly because of it. It should get a name that says it makes sure the maps exist, matching the types helper, so the code is easier to follow.

BarkBarkMapOfGroups is private. It builds MAP_GROUPS and MAP_GROUPS_FLIPPED on first use. It checks once outside a lock and again inside it, and it sets the reverse map last so that map is the one tested. The lookup method and IsEqual both call it before reading the maps. The only problem is the name: it is unclear and hides the idempotent "build if missing" behaviour. I'm renaming it to EnsureMapOfGroups, which states that contract, and doing the same for the types helper so the two classes read alike.

Because the method is private, the rename only touches the two call sites and the declaration. Behaviour stays the same: the locking, the NONE fallback for unknown strings and the ContainsKey guard in IsEqual are untouched. I'll still search the project for any other reference to the old name before building. No new test is needed beyond existing coverage that IsEqual and the reverse lookup still work after the rename.